The v2 FRAM image writer produces images that do not match the device. The step count byte for a job can disagree with the steps actually written after it. A tool's model string is never stored. Writing settings fails when the qualifier name or password is unset. The file also has to keep compiling now that the PFCS and ToolsNet settings type names clash with other types. The v1.0 writer is getting the same fixes, and both writers should produce consistent, loadable images from whatever the model holds.

Today `WriteSettings` passes `qualifier.Name` and `qualifier.Password` straight to `BitConverter2.WriteString`. That call probably does not accept Nothing, so an unset name or password breaks the whole 896-byte settings block. The job writer puts `job.NumberOfSteps` into byte 26 but loops over `job.Steps.Count` entries starting at offset 27. If the two drift apart, the device reads the wrong number of 4-byte steps. The tool chunk ends with the operator at byte 68 and never writes `tool.Model`.

For the qualifier I substitute an empty string with `If(x, "")` rather than adding a null check that throws, because a blank name is a valid thing to store. For the step count I use `Steps.Count` as the single source, so the count byte always matches the loop. I am not trying to keep `NumberOfSteps` in sync. The existing comment still holds: only 55 steps fit before the time stamp at 248, so a longer list is still a problem and deserves a separate look. I write the model as a 4-byte string at offset 72, leaving 69–71 zero. `tool.Model` may need the same Nothing guard, which I still need to check. The `PfcsSettings` and `ToolsNetSettings` parameters become `PELTALIN.Model.*` because the short names are probably ambiguous now. The view model, sync window and RCP settings operation are being qualified the same way. The v1.0 writer gets the matching qualifier and step-count changes.

Tests should pin down several things:
- byte 26 equals `Steps.Count` when `NumberOfSteps` differs from it;
- a qualifier with Nothing name and password writes zero bytes at 0–34 without throwing;
- the tool model appears at 72–75;
- channel 0 is still written as 1.